When the server answers a spin with an error (hand id "0"), the game shows the alert but stays stuck. The wheel is still flagged as rotating and controls stay disabled, and auto-spin carries on. Auto-spin also fires after the player has stopped it. Rebet can place bets the balance cannot cover. Players should be able to recover and keep playing.

In the response handler, the `handId == "0"` branch only calls `ShowAlert` and returns. Nothing resets `bIsWheelRotating`, `isWaitingForResponse` or `bIsRebetNSpinOn`, and the spin, clear, double, window and auto-spin controls are not re-enabled, so the table stays locked. I'll restore all of that in that branch and call `StopAutoSpin()` so a failing server doesn't keep getting hit. A separate issue is in the auto-spin coroutine: it waits one second and then calls `SendBetInfo()` unconditionally. If the player pressed stop during that wait, a spin still goes out. I'll check whether `stopAutoSpinButton` is still active after the wait. If it isn't, I'll restore rebet and the windows and break out, rather than adding a new flag.

The third issue is in the rebet path, where `totalBet -= _amt` runs without checking funds. When it's not a new bet and `dBalance < totalBet - _amt`, I'll clear the table and return. I'll keep that exact comparison. Tests should cover three things: the error response leaves the spin button usable with auto-spin stopped; pressing stop during the wait sends no bet; and rebet with too little balance clears the bets.